The clock's skew-check thread always sleeps a fixed sixty seconds between checks, and nothing the clock is set up with can change that. Some deployments and tests need a different interval: a shorter one so a time skew is noticed and dispatched sooner, or one chosen per cabinet. The interval should be supplied when the clock is configured. While this is being touched, the clock's public time accessors should also be renamed to the PascalCase style of other .NET APIs, so they read `Now`, `NowAsTimestamp` and `NowISO8601`.

Right now `configure` takes the event manager and an `IClock`, stores them, syncs the realtime clock with reason INIT, and leaves the skew thread to loop. On each pass the loop dispatches TIME_SKEW through `_eventManager` when it detects skew, then calls `Thread.Sleep(60000)`. That hard-coded minute is the only thing fixing the check rate, and the comment beside it says so. To make the rate configurable with the least disruption, I add an int parameter to `configure` and keep it in a private static field next to `_eventManager`. I assign it before the initial sync, together with the other fields, so the value is in place before the thread's first sleep.

I chose an explicit required parameter over an optional one defaulting to 60000. That makes every caller decide on the interval, and the compiler reports any caller that has not been updated. I expect callers to be few, probably the cabinet start-up code that builds the clock from the hardware profile, but they still need a look. The parameter is in milliseconds because it goes straight to `Thread.Sleep`. That function accepts -1 to mean wait forever, and it throws on any other negative value. A zero value gives a loop that only yields between checks. I leave range checking to the caller for now, but I note it as a possible follow-up.

The renames of `now`, `nowAsTimestamp` and `nowISO8601` to PascalCase break every call site. Those calls need to be updated across the project, and the doc comments that name `now()` need the same change. Behaviour does not change: `NowAsTimestamp` still goes through `DateTimeOffset`, and `NowISO8601` still uses the "o" format. A test should pass a short interval with a mock `IClock` whose time drifts, and check that TIME_SKEW is dispatched within roughly that interval. It should also check that the renamed accessors return the mocked time.